When the app loads its settings at startup, licences are fetched only for the non-Figurator server type, so on a Figurator server the licence information is never loaded. The progress and error texts also talk about order-entry settings, which misdescribes what is happening. Licences should load for every server type, the texts should describe general settings loading, and an unreachable server should still lead to the login screen.

Right now the startup routine shows a progress dialog titled with the Settings string and the GetSettingsOrderEntry message. Inside the try block it branches on `_erpService.IsActiveServerTypeFigurator()`. Only the other branch fills `settings.licenseResponse` through `LicenceHelper().GetLicences()`, along with the Kolli, server and delivery-module settings, registries, projects and profit centres. So on Figurator `licenseResponse` is probably left unset, and code that reads it later would have nothing to work with. I'll move the licence fetch ahead of the branch so both server types get it, and leave the branch-specific work where it is. Any failure is still caught by the same catch block, which shows a toast, and then the dialog is dismissed.

The message texts are wrong for this path, so I'll point the dialog at a new LoadingSettings string and the toast at a new LoadingSettingsFailed string. Both need entries in the string resources. The Swedish failure text should read "Kunde inte hämta inställningarna från servern".

One edge case: because the licence call now runs first, an unreachable server makes it throw before the Figurator branch runs. The test should pin the failure path. With a disposed `Server`, the phone should still reach `Logistik.Activities.Login`, and the screen should contain that exact toast text.